The phonebook status line in the main view does not follow the states the card layer reports. The view's lookup of phonebook state texts is keyed on states named Retrieving and ReadCompleted, while the card reports entries arriving and reading finished under other state names. So the "retrieving" and "read completed" messages do not appear when they should, and the view may not even build against the current card states. Each phonebook state should show its proper message again. The note above the connection text table should also say correctly which connection states it covers.

BuildPhonebookStateDictionary fills phonebookStateDictionary with one message per PhonebookDataState value: NotAvailable, Empty, PbInitializing, Retrieving, Changing, Ready and ReadCompleted. The card side names two of these states differently. While entries come in, it reports PhonebookDataState.EntriesAvailable. Once the read has finished and the phonebook is back at rest, it reports PhonebookDataState.Normal. Probably Retrieving and ReadCompleted no longer exist in the enum. Even if they do, the card never reports them, so the view would never show those two messages.

I keep the resource texts as they are. Phonebook_Message_Retrieving still describes what EntriesAvailable means to the user, and Phonebook_Message_ReadCompleted still describes Normal. Only the keys change. I could rename the resources to match the new state names or add new texts, but that touches the resource files and the translations for nothing. Keeping two names for the same state in the enum would bring back the mismatch this task removes. The other five entries stay exactly as they are.

In BuildConnectionTextDictionary, the comment says every ConnectionState value is listed once. ConnectingStart has no entry, so I correct the comment to say it is the one value left out. I leave the entries themselves alone. Any lookup of ConnectingStart has to keep handling a missing key, and I still need to check how the caller behaves for it, probably by skipping the update or showing nothing. For the phonebook table, Dictionary.Add throws on a duplicate key, so I must make sure EntriesAvailable and Normal are not already keys elsewhere in the table. I also need to search the rest of the project, presenters and view code alike, for remaining uses of Retrieving and ReadCompleted.

A test should build the phonebook dictionary and check that every PhonebookDataState value the card can report maps to a text. In particular, EntriesAvailable should give the retrieving message and Normal the read-completed message. The running-program tests already wait for the mirror to reach Ready, and those should keep passing. A similar check on the connection table should confirm that every ConnectionState except ConnectingStart has exactly one entry, so the comment stays accurate.